The login routine and the login-count update both carry throwaway locals that only copy a value before it is used once: the user name is copied out of its text box before it is bound as a query parameter, and the incremented login count is copied into a string before being stored back. This clutter makes the code harder to read. Tidy it up without changing behaviour.

In the login query, the user name from textBox_用户名 is first copied into xxm, which is then passed to the @userName parameter. Nothing else reads xxm, so I can pass textBox_用户名.Text to AddWithValue directly, the same way the password parameter already reads textBox_密码.Text. Likewise, when the login count is bumped, n1 is parsed from AppConfig.SQL_1_登陆次数 and incremented. It is then converted into n2 purely to be assigned back. I can assign System.Convert.ToString(n1) straight to AppConfig.SQL_1_登陆次数 and drop n2. I keep n1 because it holds the parsed value across the increment.

Behaviour must stay identical. The text box is now read when the parameter is added, still before the adapter runs. The count still falls back to "0" when that branch applies, and it is still stored as a string. I should probably search the file for any other use of xxm or n2 before deleting them. A check only needs to confirm that a login still returns the matching row and that the stored login count rises by one.